When an m-script with a string text table is converted back to a DDX file, every row's lower and upper limits are written as open intervals. A row such as "Off,0,0" then describes an empty range, so the internal value 0 never maps to "Off". Each row should include its own limits so the text table round-trips correctly.

In the compu-scale writer, the branch that handles text-table rows reads the comma-separated row into intlPhy. For j == 1 it builds a LOWER_LIMIT, and for j == 2 it builds an UPPER_LIMIT. Both are given INTERVAL_TYPE.OPEN. When lower equals upper, as in a row like "Off,0,0", an open interval contains nothing, so the mapping is lost. Text-table rows from m-scripts give the exact values they cover, so CLOSED is the right interval type for both ends. I am changing only the INTERVAL_TYPE assignments and the comment that describes them. The value still comes from intlPhy[j].Trim(), and the other branches keep their current behaviour. Whether any other writer also emits OPEN for text-table rows still needs a look.

For the test, I convert a DDX file to an m-script. I then rewrite instance_1 to be a String type with the rows {'Off', 0, 0} and {'On', 1, 1}, and convert it back with mScript2DDXFile. The test should check that the call returns "2" in its second element and that the XML contains a TEXTTABLE category. It should also check for CLOSED lower and upper limits with the value 1.